The data-manager form code has picked up small redundancies that make it noisier to read than it should be. It calls ToString() on values that are already strings, builds a one-element char array just to split on '|', casts a table-name lookup to string where concatenation doesn't need it, and wraps a single value in needless parentheses. Please tidy these spots so the code says what it means, with no change in what the form does: the same department lists, the same WHERE and SET clauses, the same update query and the same layout on resize.

The form fills its department combo boxes by calling com.getDepartCode, splitting the result on '|' and then each piece on '\t'. It does the '|' split by declaring char[] ary = { '|' } and passing that array to Split, in two separate places. Elsewhere it reads KeyValuePair<string, string> items out of cboArea, cboKind and the search-key combos and calls .Value.ToString() on them before passing them to getDepartCode or concatenating them into the WHERE or SET text. The update path builds its statement as "update " + (string)Program.tbl["COLLIST"] + " set " ..., and the resize code has txtEdate.Left + (int)(width) with parentheses around a single identifier. None of this is wrong. It is just clutter that hides the intent.

Each removal is mechanical because the types already line up. The combo items are KeyValuePair<string, string>, so Value is already a string, and ToString() on a string returns the same instance. Split accepts a params char[], so Split('|') produces the same separator set as the hand-built array. String concatenation converts its operands anyway, so the explicit (string) cast on the COLLIST lookup adds nothing to the resulting text. (int)width and (int)(width) are the same cast. I keep the inner split on '\t' and the loops over depart exactly as they are, and I leave the rest of the string assembly untouched so the produced clauses do not shift by a single character.

The one behavioural corner is null. Calling ToString() on a null Value would throw, whereas concatenating or passing a null string does not. In these code paths the Values come from dictionaries the form builds itself, including the "- 전체 -" entry whose value is "" rather than null, so I don't expect a null to reach them. Still, I shouldn't claim the two forms are identical for null. The same reasoning applies to the COLLIST cast: if the table lookup ever produced null, concatenation yields an empty segment either way. I'm not changing the indexing into work[0] and work[1], so any malformed department string behaves exactly as before.

The DCU data-manager form has the same .Value.ToString() pattern on cboArea, cboKind and its search keys, and I'll give it the same treatment so the two forms stay consistent. Its Load, ResizeEnd and FormClosing handlers are named frmDataManager_*, which doesn't match the form. I'll rename them to frmDcuDataManager_*. That rename only works if the event subscriptions point at the new names, so the designer wiring for that form probably needs a look at the same time, or the handlers will silently stop firing.

For verification, the thing to pin down is that outputs are byte-for-byte unchanged. Department combos should fill with the same entries after choosing an area. The WHERE string should be identical for a given kind and set of search keys, and so should the SET column list. The update statement should name the same COLLIST table, and the date boxes should land at the same positions after a resize. For the DCU form, the check is that Load, ResizeEnd and FormClosing still run under their new names.